The dakuten and handakuten buttons on the on-screen keyboard share one routine that receives a bare 0 or 1 to mean "voiced" or "semi-voiced". That routine also special-cases the h row for handakuten and hard-codes the "p" replacement. Nothing in the call says which rows take which mark, so it is hard to read. Extending it later, for example to more semi-voiced rows, would mean touching scattered conditions. The routine should behave exactly as it does now, with each mark's eligible rows and replacement consonants stated plainly as data.

Right now `SendVoicedKey` and `SendSemiVoicedKey` call `ReplaceLastKana` with 0 or 1. Its guard checks `lastKana` against `voicedRows` for both kinds. It then rejects kind 1 unless the consonant is 'h', and builds the new kana either from "p" or from the `voicedRows` entry. So the rule "only the h row gets handakuten, and it becomes p" exists only as control flow, next to a table whose comment claims to cover both marks.

I want the rule to live in data. `voicedRows` stays as the consonant → voiced consonant map, with its comment narrowed to dakuten only. A second map, `semiVoicedRows`, holds just 'h' → "p". `ReplaceLastKana` then takes the dictionary to use instead of an int. Its guard checks that dictionary, and the new kana is that dictionary's value plus `lastKana[1]`. I prefer this to an enum, because an enum would still need branches and the "p" literal inside the method. Passing the map makes the method generic, and adding a row later becomes a one-line table edit.

Behaviour should not change. English mode and a `lastKana` that is not two characters still return early. Dakuten on k/s/t/h gives g/z/d/b. Handakuten on h gives p. Handakuten on k, s or t does nothing. A test should cover these cases, including that "ha" becomes "ba" and "pa" through the two paths. It should also pin down the BACKSPACE-plus-romaji string and the updated `lastKana`. That last check matters because applying a second mark after the first no longer finds a matching row.